Several storage and publication behaviours that users rely on have no tests, so regressions would go unnoticed. A cloned report project has to be written to disk with its prefixed short description, its icon and its extended items. Any leftover trash folder for work controls has to be gone by the time the manager is constructed. A publications manager with nothing published has to report no description and refuse to copy content, and it has to refuse to copy a plugin that is not in the current publication. Tests should pin all of these down.

The DB publication managers are being reworked so that the translator-based constructor runs every query on the translator's connection and leaves it open. While that happens, I want the file-based storage tests to cover paths they currently skip. For cloning, I build a compiled project through the existing helper and add an extended item with NodeId "n1". Then I clone "rep" to "rep2" with the prefix "Копия: " and read the clone back through a fresh StorageManager on the same directory. Reading through a new instance shows the data was persisted, not just held in memory. The assertions expect the short description "Копия: Отчет rep", an icon 24 wide and the single item. Those values probably come from what the helper sets up, and I still need to confirm them there.

For work controls, I create the "мусор" directory before constructing WorkControlsManager and assert it no longer exists right after the constructor returns. This makes the cleanup a synchronous part of construction. A deferred or background cleanup would fail the test, which is the behaviour I want to fix in place.

For publications, a PublicationsManager on an empty directory should return null from GetPublicationDescription. It should also throw from GetPublicationContent, because there is nothing to copy into the stream. After building a publication with an empty description from a StorageManager that has no projects, asking for the install packet of a nonexistent plugin must throw too. Assert.Throws<Exception> in xUnit matches the exact type, so these paths have to throw a plain Exception. I need to check that in the implementation rather than assume it. These tests only touch the file system. The translator-based DB behaviour gets its own test next to the SQL fixture, which also clears the publication tables first so publication ids start predictably.